In the co-op secure transport tests, every test that needs a live host–joiner pair repeats the same setup by hand. It starts the host, joins on the port, then checks that both sides report a "102 " connection line before doing anything else. The duplication makes the tests noisier than what they check, and each new relay test has to copy the setup again. I want one shared way to get a connected joiner. It must assert the connection on both ends exactly as today, so the tests read as host, joiner, then behaviour.

Right now `JoinConnectsAndRelaysBothWays` and both blocks of `RelayEndsOnAFrameOverItsRoleLimitOrOfAnUnknownLocalType` build the joiner with `Join(port, Host(host, port))`. Each then immediately asserts `Next(joiner)` and `Next(host)` start with "102 ". That is three copies of the same two checks. The existing `Join` helper returns the joiner but leaves the handshake assertions to the caller.

I'll add a small static helper next to `Join`, `Connect(host, port)`. It calls `Join(port, Host(host, port))`, asserts the joiner's "102 " line first and then the host's, and returns the joiner. Keeping that order matters because `Next` consumes messages in sequence. I won't fold the assertions into `Join` itself. `Join` may have callers that expect to see failures or other first messages rather than a connection, so changing it could break them, and I'd need to check them first. A separate helper keeps `Join` as it is.

The helper goes in the `using` header of each connected test, so disposal of the joiner is unchanged. If an assertion inside `Connect` throws, the joiner isn't yet assigned to the `using` and won't be disposed there. That is more exposure than today, where these assertions run inside the `using` and the joiner is disposed, though the host is still disposed by its own `using`. The later steps stay as they are: the "3 hello"/"2 hi" relay, the role-limit "103" failure message, and the "Invalid local co-op frame" message. The ports 47103–47105 also stay the same, so the tests pin exactly what they did before.